The command classes describe the same message states and function codes with different names. Write Index speaks of Ready, ACKPos and AckAndErrorRetry, while the firmware writer calls the same ideas MsgInit, MsgAck and MsgInvalidData. Function codes are mixed-case in some places and not in others. Anyone reading or extending the protocol code has to work out which name means what, and that makes mistakes easy. Write Index, like the other write commands, should use one shared set of status and function-code names. What it sends and how it handles replies must stay exactly as it is.

Right now the Write Index command builds a fresh request in CreateMessage only when the status is Ready or ACKPos. Received keeps the previous request data, and every other status, ACKNeg among them, clears it before base.CreateMessage runs. In MessageReceived it checks the object ID first. It then expects the WriteIndex function code at byte 3 and takes the status from GetAckStatus. It counts the reply as processed unless that status is AckAndErrorRetry. A bad object ID or a wrong function code sets AckAndErrorRetry directly. CreateWriteIndexPacketRequest writes the object ID, then the WriteIndex code, then the index ID.

The names themselves are the problem. The shared MsgStatus and FunctionCodes enums are being moved to a single vocabulary. The initial-request state, the "send the next chunk" state and the bad-reply state each need one name across Write Index, Write Value, Write Object and the firmware writer. Once the enums change, this file stops compiling until it follows. I'll map Ready to CMD_INITIAL_REQ, ACKPos to WRITE_MORE_DATA, AckAndErrorRetry to INVALID_RESPONSE and FunctionCodes.WriteIndex to WRITE_INDEX. ACKNeg and Received keep their names. I'll rename outright instead of adding aliases with the same values. Duplicate enum values would leave both vocabularies alive. They would also clash as case labels in switches like the one in CreateMessage, where C# rejects two labels with the same constant.

The comments must move with the code. The note about which statuses build a packet and the note about what counts as INVALID_RESPONSE would otherwise describe names that no longer exist. Nothing else in the logic should change. WRITE_MORE_DATA and CMD_INITIAL_REQ still share the packet-building branch. The processed-message count still skips only the invalid-response status. Every other file that uses these enum members needs the same pass. I still need to look over the rest of the project for leftover uses of the old names.

A test should check that the bytes on the wire do not move. The function-code byte written for WRITE_INDEX must equal the byte the device expects, and the byte-3 comparison must accept the same replies as before. I'll also check CreateMessage for each status: a request is built for CMD_INITIAL_REQ and WRITE_MORE_DATA, data is kept for Received, and data is cleared otherwise. For MessageReceived, a wrong object ID or function code must yield INVALID_RESPONSE and leave _processedMessagesCount unchanged.